In GetCanUseEquipNum, and at the places that call it, the counter is named `num`. That name does not say what is being counted. The function returns how many items in the list the hero could switch to, because it skips the item now being replaced and the one worn in the other decoration slot. The variable names should say this, so readers do not misread the count.

In this file, GetCanUseEquipNum walks equipList and skips any item whose ViewEquip.id matches equipId or anotherDecorationId. It increments `num` for every other item and returns it. The logic is fine. The trouble is the name: `num` reads like a plain list size, but the value is the count of usable alternatives. Another file has its own copy of this method, along with the caller that checks the result against zero before it opens the equipment chooser. That copy uses the same vague name, so I am renaming it to `usableCount` in both places to keep them consistent.

This is a rename only. The comparisons, the default of 0 for anotherDecorationId, the Logger calls and the return value all stay the same. There is no new behaviour to test. Existing behaviour is what counts: with an empty list, or with every item excluded, the function should still return 0, and the decoration-slot exclusion should still drop the item worn in the other slot. I should still check other callers in the project for places where a local `num` might clash.